The grid's Excel export code and the neighbouring GroupGrid code carry misspelled or misleading identifiers, such as fichierExtention, ShowUsefullColumns, targetProperties, _arrayList, a boolean named visible that controls Enabled, and listViewEx1_ handlers. These make the code harder to read and search. They should be renamed to accurate, consistently spelled names, with no change in behaviour.

In the export routine, the local that holds Path.GetExtension(excelFilePath) is called fichierExtention. It is read in three places: the check that rejects anything other than .xls or .xlsx, and the branch that picks the ACE 12.0 Xml connection string for .xlsx. I rename it to fichierExtension in all three places. The comparisons, the InvariantCultureIgnoreCase option and the thrown message "Invalid Excel file extention" stay as they are. That message text is user-visible, so changing it is a separate decision, and I leave it out of this rename.

The same cleanup covers related files. ShowUsefullColumns on the grid view becomes ShowUsefulColumns to match the control's wrapper, and every call site has to follow. The rename is a compile-time change, but any callers outside the project still need a look. targetProperties becomes targetPropertyName, the column list becomes _columns, and the selection flag becomes enabled. The listViewEx1_ handlers are renamed, and the -= and += subscriptions and the Mono comment are updated with them. If a designer file wires those handlers, it needs the same rename. Because nothing changes in behaviour, existing tests should pass as they are: export of .xls and .xlsx, and rejection of other extensions.